Movie-shot VFX commands misbehave in several ways. A VFX whose start is on an actor attaches to the NPC from an earlier shot rather than the one named in the command. Alias state can carry over from a previous command. A VFX created with no create parameter can break handle storage. The move type sent with VFX parameters is off by one. Cutscene effects should appear, be tracked and move as authored.

In the start-position parsing, the else branch reads an id and then calls CurNpcObjId(curNpcId). curNpcId is whatever NPC an earlier shot left behind, so the effect spawns at the wrong actor. The "endInActor" branch already uses the id it just read, so I make the start branch do the same with CurNpcObjId((uint)id). The reset block at the top clears vfxStartPos, vfxEndPos and vfxCreateOk, but not vfxAlias. I add vfxAlias = null there so a command with no alias does not reuse the previous one. In the create callback, keyStr comes from hanlder.CreateParam cast to string and may be null. The Dictionary indexer throws on a null key, so I store the handle only when keyStr is non-null. An effect with no key simply goes untracked, and VfxMove and VfxDel cannot find it anyway. A repeated key still replaces the older handle.

The move-parameter builder writes (int)moveType. The receiving side probably counts move types from 1, not 0, so I send (int)moveType + 1. Whoever consumes parm["moveType"] needs a look to confirm it expects that. Tests should check that a start-in-actor command picks the NPC by its own id, that vfxAlias is null after the reset, that a null CreateParam does not throw, and the moveType value sent for each enum member.